The token-change event args require a non-null TokenSet, and the session-expired args require a non-null reason. That leaves no honest way to announce a sign-out or an expiry that clears the store, or an expiry whose cause is unknown. Subscribers need the types to show that "no tokens" and "no reason" can happen.

Right now TokensChangedEventArgs takes and exposes a non-nullable TokenSet, and its doc says it holds the new set. SessionExpiredEventArgs does the same with a non-nullable string Reason, and its doc already says the token store is cleared by the time it is raised. The client now has a token manager that raises these events. After a sign-out or an expiry there is no new set to pass, so the manager would have to invent an empty TokenSet or use the null-forgiving operator. Both hide the state from subscribers. Sometimes there is also no meaningful reason to give. The simplest honest fix is to make both the constructor parameter and the property nullable. I will extend the TokensChangedEventArgs doc comment to say Tokens is null after sign-out or expiry. The Reason doc already says it is for diagnostics only.

This is a breaking change to the annotations. Any subscriber that dereferences e.Tokens or e.Reason will now get nullable warnings. Callers inside the SDK, probably the token manager and any sample UI, still need checking so they handle null. A test should sign out and assert that the TokensChanged handler receives a null Tokens. It should also expire a session and check the event order and that the store is empty when SessionExpired fires.